The test screens can open several scenes by name, but two battle behaviours still have no way in. One is the move preview, where the battle runs with a single chosen move. The other is the older multi-glyph animator, which sends out a set of glyphs at once. Neither can be exercised or checked today without hand-building a battle. I want them to open by name as "MovePreview" and "MultiGlyph" on the Crow's Landing battlefield. Then tests can check that a right swipe glows, a wrong one fails and costs health, and an unswiped preview glyph is judged missed.

The test screens dispatch on a name. Each known case builds its objects into `made`, and an unknown name returns false. After the switch, every object in `made` is set active. The battle itself already comes from `BattleLayout.Build("CrowsLanding")`, so both new screens can start from it rather than assembling a battlefield of their own.

For the move preview, all that is needed is the built battle with `WaveManager.previewMove` set to the first move, 0. I find the manager with `FindObjectOfType` instead of threading it out of `BattleLayout`. A test should pin down what follows: after a few frames the wave reaches `HeroDeath` with `heroHealth` at 0, and the fail renderer for `currentGlyph` is enabled, because nobody swiped the single glyph.

The multi-glyph animator is harder. It needs twelve renderer templates: normal, glow and fail for each of up, down, left and right. Each template is a small object with a `Sprite` and a disabled `MeshRenderer` carrying a Transparent/Diffuse material named after it. The templates sit under a holder pushed far back in z, so the originals never show. The animator hangs off `HUDCamera`, raised 150 units.

The ordering is the tricky part. I call `NewGlyphSet(3, 4)` and `ActivateGlyph` three times inside the screen builder. The animator and its templates probably need to be active before that, so I activate `made` myself and then clear it, leaving nothing for the dispatch loop to redo. The battle's own `NewGlyphAnimator` would compete for swipes, so I disable it in this scene only.

The multi-glyph test should check the following. A swipe in the first glyph's direction enables its glow and makes the second group current, with `heroHealth` at 1. A swipe one step off the second glyph's direction enables its fail renderer and drops health to 0.